Several handlers in the agent composer plugin reach into tuples positionally, using Item1 and Item2 on processor descriptors and message sources. Other code uses unclear names such as ai_t and slash2. A reader cannot tell what each value means without tracing its origin, and a field-order mistake would go unnoticed. The goal is readable, self-describing names. Validation, status codes and message delivery must behave exactly as they do now.

The toggle route checks the requested id against each processor descriptor by reading Item1. The agent-message route validates the caller's source and forwards it to DeliverAgentMessage as source.Item1 and source.Item2. Those two values are the plugin id and the function name, which the error text "source.pluginId + source.function required" already implies. I'll give the tuple elements names, Id for the descriptors and PluginId and Function for the source, and use those names at each access. The alternative is to introduce small record types. Naming the tuple elements keeps the same shape and equality, and nothing else about the data changes.

The tuple declarations themselves, probably ProcessorDescriptors and whatever parses the source, need the element names added, or these accesses won't compile. The CreateTerminal result needs status and body names too, and I'll check for other Item1/Item2 callers. The same pass renames ai_t to targetTerminal, slash2 and scriptId2 to slash and scriptId, and gives a few locals clearer names. Tests should pin down three things. An unknown processor id still returns 400 "unknown processor id" before the body is read. An AI caller missing a source still gets the source error. The delivery still receives the plugin id and function in the right order.